The routine that saves a RUC lookup result into the BDQUANELIA database uses a connection string written directly into the code. Moving to another server or changing credentials means editing and rebuilding the program. The connection details should come from the application's settings instead, as other connections are being moved there.

Right now, in claseBD, once the SUNAT response has been read into local variables (ruc, nombre_o_razon_social, through ultima_actualizacion), the code builds cadcnx from a literal string. That literal holds the data source, the catalog and the credentials. It then passes cadcnx along with the sp_tsunat_insert call and the twenty-one parameter values. So the target database is fixed at build time. The login form has the same problem with its BDASYSAC connection, and that is being moved to My.Settings at the same time.

I'll read cadcnx from My.Settings.BDQUANELIAConnectionString and leave the SQL and the values array as they are. For this to compile, that setting has to exist in the project settings with the current connection details as its value. I still need to confirm that. I want a settings entry rather than a module-level constant so the value can be changed in the config file without a rebuild. A check should confirm that the insert still reaches BDQUANELIA with the configured string. It should also show that an empty or missing setting makes the connection fail in a way that can be seen.